The upload manager form has two threading problems. The file upload status list is filled from a background worker, so list view items get added to the control off the UI thread. That can throw cross-thread exceptions or leave the list only partly filled, and if fetching the statuses fails, nothing tells the user. Separately, starting and stopping the periodic transfer loop races on the shared reset event, and the event is never disposed. The status list should fill reliably, errors should appear in a message box, and the transfer loop should start and stop cleanly.

Today `fileUploadStatusBackground_DoWork` calls `GetFileUploadStatuses()`, builds a `ListViewItem` per file, and adds it straight to `lvFileStatus.Items`. That runs on the BackgroundWorker's thread, which is wrong for a WinForms control. If the method returns null, the foreach throws. The completion handler only resets the progress bar, so an exception thrown in DoWork is silently lost. I'll have DoWork return early on null, collect the items into a list, and put that list in `e.Result`. The completed handler runs on the UI thread, so it can check `e.Error` and show it in a message box titled "Информация по загруженным файлам", then `AddRange` the items. Creating ListViewItem objects off-thread is fine as long as they aren't attached to a control yet.

For the transfer loop, `TransferStartThread` currently creates `_resetEvent` itself. The caller checks `_resetEvent == null` before queuing the work item, but the field is only assigned once the pool thread runs. So a second call in that window queues another loop. A stop that lands before the assignment also finds null, skips `Set()`, and the loop then runs forever. Creating the event on the UI side before queuing, and passing it as the state object, closes both gaps. The thread also keeps its own reference, so nulling the field doesn't affect it. On stop I'll `Set()` the event and then `Close()` it to release the handle.

Closing right after `Set()` has a possible problem. If the pool thread is inside or about to call `WaitOne`, the handle may already be disposed and throw `ObjectDisposedException`. The worker is wrapped in try, so that is probably caught, but the catch still needs a look. Worth testing: repeated start/stop cycles leave no extra loops running, a null status result leaves the list empty, and a thrown error shows the message box.